The engine's 3D vector type is being renamed from Shooter98Vec3 to Dunk98Vec3, and callers must use the new name. The mesh builder still uses the old name everywhere: in its bounding-sphere centre, the `outward` parameters of Quad, QuadTex and TriFacing, its vertex lookups, and its face-normal calculation. Once the rename lands, the builder and the models that pass outward directions to it stop compiling. The builder should use the new vector name throughout while producing exactly the same geometry, triangle winding, normals and bounds as before.

Vectors run all through this mesh builder. The public Center property is a Shooter98Vec3. Quad, QuadTex, TriFacing and the private AddFacing each take an `outward` Shooter98Vec3. P(i) wraps a vertex's vx/vy/vz in one. Finishing the mesh builds each triangle's normal from Cross(...).Normalized() and sets Center and Radius from the box corners. The winding rule in QuadTex and AddFacing takes the Dot of the (a,b,c) cross product with `outward`, and flips the triangle only when that value is below 0. A zero result counts as not flipped.

The problem is only the name. The vector type is becoming Dunk98Vec3, so every mention of Shooter98Vec3 here has to follow. That covers the signatures, locals, the static Dot and Cross calls, the `outwards` array for the six box faces, the segment outward in the prism-style loop, and the cap normals passed to AddFacing. Nothing about the arithmetic changes.

One option is a using-alias that maps the old name onto the new type. That would let this file compile untouched. It would also leave two names for one type across the project, and anyone reading Quad's signature would still see the old one. Since the public parameters and Center are part of the builder's API, I would rather the signatures name the real type. The mesh class itself still appears as Shooter98Mesh in callers such as Spot's signature, so I keep this rename to the vector type and leave the mesh class name alone for now.

Every caller that builds an outward vector has to move with this, because the parameter types change. These include the car model's side, top, end, window, roof and tail-deck quads and its stripe ring. They also include the lathe helper's band normals, Spot's dir, sideAxis, up and p, the wheel rim normals, the TriFacing hub caps, and the cylinder and panel helpers. I still need to search for any remaining Shooter98Vec3 references, including anything that reads Center, and make sure the vector type's operators (-, *, +, *=, Length, Normalized) exist under the new name with the same behaviour.

I have to be careful that behaviour does not drift. The flip comparison stays a strict `< 0f`, so degenerate or collinear corners keep their unflipped order. Odd side counts still give sideA to both the last and first segments. The bottom cap is still skipped when skipBottom is set. EnsureMips still runs once for each textured triangle. The bounding sphere is still the box centre plus the half diagonal. The rename is mechanical, so no edge case should shift, but a careless find-and-replace on a near-match could, so I will check the result compiles cleanly rather than trusting the replace.

A test should pin down that the output is identical. A box with bounds 0..2, 0..4, 0..4 should still give Center (1,2,2) and Radius 3. Each of the six box faces should still get a normal matching its outward direction. A QuadTex given its corners in reverse order should produce the same normal as one given them forward, because of the flip. A TriFacing call with a downward outward should produce a normal with negative Y. Beyond that, the whole project building with no Shooter98Vec3 left is the main check.